Saving an order to the cache database fails or misbehaves when the order has no price, or no time condition. In those cases the price, time-condition and IOC values are never supplied to the insert command. Orders without these optional fields should still be stored, with empty values for the missing ones.

When the order insert command is built, @PRICE is added only if a price is present. @TIMECOND and @IOC are added only inside the branch where SetGetTime_cond is not null. The SQL text probably references all three placeholders regardless. So for an order with no price, or with no time condition, the command runs with undeclared parameters and the provider throws or fails to bind. This is likely to hit market orders or orders using the default time in force.

The smallest fix that fits the existing pattern is to add an else branch to each check. For price, the else binds @PRICE to an empty string. For time condition, it binds @TIMECOND to an empty string and still binds @IOC from SetGetbIOC, since IOC is meaningful either way. I'm using empty strings rather than DBNull to match how the values are stored as strings. Readers of this table may then need to treat "" as "not set", which still needs a look. The @DISCQTY block that follows has the same conditional shape and probably needs the same check.

A test should insert orders with a null price and with a null time condition. It should check that the insert succeeds, that empty strings are stored for the missing fields, and that IOC is preserved.